The test helpers and the scene script each build parts and the starting body in their own way, so the tests do not set up the body the way the scene does. In the tests, mesh names come out as the bare part name or slot name, while the scene names meshes "<name> mesh". Tests should share the scene's construction, so they exercise the same layout and naming.

Right now the test-side Scene.MakePart builds a prefab whose mesh is named after the part itself. The scene script has its own MakePart on a shared "Part shelf" object, with "<name> mesh" meshes. It also lays out the six slots H, T, RA, LA, RL, LL from each part's prefab mesh name and joints. The test MakeBody instead names each slot's mesh after the slot. The two copies have drifted apart. I'll move the shared part builder and the body layout into SceneBuilder as MakePart and LayOutBody. The scene script and Scene.MakePart/MakeBody will both call them. The scene script's MakePart goes away, and so does its shelf, because every part now gets its own GameObject, as the test helper already did. MakeBody keeps the spare test parts, the inspector hook and the one-frame start, and activates through body.gameObject.

As a result, any test that checks mesh or material names must expect the " mesh" suffix. In this file the head slot now reads "wolf head mesh" and its skin "wolf head mesh skin", and the swapped torso reads "bear torso mesh". The assertions should still check that the slot shows the swapped-in part's own mesh and skin, not just something with the new suffix. Joint positions do not depend on naming. The expected positions and freezer contents should stay as they are, though I'll confirm they pass unchanged.